The multiplayer test for the "Tip" announce style only covers one direction. A client's unlock notice is checked to reach the host and the other client, but nothing checks that a notice raised by the host itself reaches both clients. A regression there would leave clients without the tip when the host unlocks an upgrade. The test should also cover that case. While we are at it, the repeated tip text "Ship Upgrade Unlocker: Teleporter unlocked." should be written once, so the assertions stay in step if the wording changes.

Today the test defines a local `Use(style)` helper. It wraps the announce style and a store stocked with a Teleporter, then calls `ItemActivate` on a fresh unlocker. In the networked section it triggers "Tip" from a non-host machine and pumps messages with `Run(1); Run(0); Run(2); Run(1)`. It then asserts that machines[1], the host's `hud.tips` past `hostTips`, and machines[2] each received exactly one copy of the tip. The same literal appears in the single-machine style table and in three assertions, which is noisy and fragile.

I'll hoist that literal into a local constant and use it in the table row for "Tip" and in every tip assertion. The Notification and Chat texts stay inline because each is used only once. Then, after the existing assertions, I'll swap the active `NetworkManager.Singleton` and `HUDManager.Instance` to machines[0] through the tuple assignment already used for switching machines. I'll call `Use("Tip")` as the host and run machines 1 and 2 so they process what arrives. Each client should now hold exactly two tips, both the same text. That pins down host-to-client delivery and also catches a duplicate or missing copy.

The host machine doesn't need a `Run(0)` here, since it raises the notice locally. I'm not asserting the host's own tip count this time, only the clients'. Whether the host path currently delivers correctly is something the test will reveal. No production code changes as part of this.